In the juggernaut damage handling, the local that holds the damage applied to a touched enemy is named `damageindex`. It is not an index, so the name misleads anyone reading or changing this budget logic. Give it a name that says what it holds, and keep the behaviour exactly the same.

When a touched entity is handled, the code takes the smaller of the entity's `health.value` and the pool's `juggernautRemainingDamage.value`. It applies that amount as a `Damage`, credits it to the hero unit through `StageUtils.GiveDamageWithHeroUnit`, and takes it off the remaining budget. The comment's example of 10 budget against 4 health leaving 6 describes exactly this. The value is the damage dealt on this touch, but it is called `damageindex`, which suggests a position in a list. That makes it hard to see that one quantity feeds all three uses.

I'll rename it to `damageDealt` at its four uses and change nothing else. The `Mathf.Min` clamp, the order of calls, and the budget subtraction all stay as they are. The name is local, so nothing outside this block needs to change. Behaviour does not change, so no new test is needed. Any existing check that the budget drops by min(health, remaining) should still pass as before.